Several event handlers in this file reuse the generic local name `num` for different quantities. One is the grey goo found in a cargo bay while paying a cost. One is how many corpses get queued on the player's ship. Another is how many hostile crew board during a "Fight" option. Because the name says nothing about what is counted, these lambdas are harder to read and review than they need to be. Each local should name what it actually counts. Behaviour must stay exactly as it is.

Right now the goo payment loop walks `gauntlet.playerShip.cosm.cargoBays`. For each bay with non-null storage, while `taken` is above zero, it stores `countItemByType(InventoryItemType.grey_goo)` in `num`. If that covers `taken`, it consumes `taken` and zeroes it. Otherwise, if the bay has any goo, it subtracts `num` from `taken` and consumes that much. Two dialogue actions also draw `RANDOM.Next(3) + 1` into a local `num`. One loops that many times enqueuing `new Crew()` into `PLAYER.currentShip.newCorpses`. The other builds a `CrewTeam` and outfits that many crew. The same opaque name stands for three unrelated things.

I'll rename the locals in place to `gooHeld`, `corpseCount` and `intruderCount`. I won't pull out helpers or restructure the loops. A pure rename keeps every comparison intact: `>=`, `> 0`, the `i <` bounds and the `RANDOM.Next(3) + 1` draw. It also keeps the order of the `taken` subtraction and the consume call the same. So the result is verifiable by inspection. The same naming cleanup is being done for similar `num` locals elsewhere, and these names should match those, like `rockCount` and `burstCount`.

Each lambda has its own scope, so reusing a name across them was legal. I only need to make sure each new name doesn't shadow anything in the enclosing method. That is worth a quick compile check. Since nothing about the logic changes, a test should pin existing behaviour. Goo should be drained across several bays until `taken` reaches zero. Bays with no goo or null storage should be skipped. The corpse and intruder counts should each land between one and three.